When two target objects share an Id, destroying the older one removes the newer object's registry entry, so lookups by that Id fail. Also, registering a second object under an empty Id throws instead of replacing the earlier entry. Each Id should map to its latest live registrant.

Right now `RegisterElement` removes an existing entry only when the id is neither null nor empty, then calls `AllTargets.Add`. A second registration with an empty string therefore skips the removal, and `Add` probably throws on the duplicate key. `UnregisterElement` removes whatever sits under the id without checking who owns it. `ObjectTargetItem.OnDestroy` unregisters with its Id, so when an old item is destroyed after a new item re-registered the same Id, the new item's entry is deleted.

For registration I relax the guard to a plain null check, so an empty id replaces its earlier entry like any other id does. For unregistration I keep the existing guard and also require `AllTargets[id] == ob`. The entry is then removed only while it still holds the caller. I also update the comment on `OnDestroy` to describe the new behaviour. A test should register A and then B under one Id, destroy A, and check that B is still found. It should also check that registering twice under "" does not throw.